When a curve is first loaded and the user moves an anchor for the first time, the growth of its bounds is measured against an empty rectangle, so the first move repositions the curve wrongly. The first move should measure from the curve's stored size, like later moves do.

Today `beforeBounds` is only assigned at the end of the anchor-move handler, where it takes `mBounds` after the element's top-left and width/height have been written back. Until that first call it stays an empty `Rect`, as the old comment admits. The next anchor move uses it to work out how much the bounds grew, so the first move after load compares against zero size and gets the offset wrong. This matters more now that the toolbar's Point mode in the adorner code builds the anchor list and hit path without going through `EditMode`, so a freshly loaded curve can have its anchors dragged right away.

The fix is to seed `beforeBounds` on load from the stored size of `rXEl`. `XElementUtility.GetXElementWidthHeight` is the counterpart of the setter the move handler already uses, so the stored values match. I build the `Rect` from size only, at origin, which is probably what the growth calculation expects since it compares sizes. I also update the comment in the move handler. A test should load a curve, make one anchor move, and check that the resulting top-left and size match those from an equivalent second move.